Importing from Excel workbooks, dBase tables and Access databases goes through the Microsoft ACE and Jet OLE DB providers. Where those providers are not installed, which probably includes the machines and environment the tests run on, these imports simply fail. Only text, CSV and XML files work everywhere.

Excel (xls and xlsx), dBase III and Access sources should import without those providers. The result should look as it does today: the first row gives the column names, a named sheet or table is used when given, deleted dBase records are dropped, and Czech text comes through intact. Supported import formats should not depend on a legacy Windows component.

Today `ctlDataSource` reads Excel, DBF and Access through one `ReadOleDb` routine, which builds a connection string per type. Excel uses ACE 12.0 with `HDR=YES;IMEX=1` and the sheet name, defaulting to "List1". DBF uses Jet 4.0 with dBASE IV, pointing at the directory and selecting the file's base name. Access uses ACE and selects the named table. Text, CSV and XML are parsed in managed code and never touch OLE DB, which is why only those three work where the providers are missing.

I'll split the shared case into three readers, one per format, each free of OLE DB.

For Excel I'll use ExcelDataReader, because it reads both xls and xlsx from a stream. I open the file with `FileShare.ReadWrite` so that a workbook still open in Excel can be read. If a sheet name is given, I trim any trailing `$` and step through results until the name matches case-insensitively. If no sheet has that name, I throw an `ArgumentException`. With no name given I take the first sheet, not "List1", which is friendlier. The first non-empty row becomes the header. A blank header becomes "F" plus the column's position, echoing the OLE DB habit, and repeated names get a number appended. Empty rows are skipped, and short rows are padded with DBNull.

dBase III is simple enough to parse by hand. The header holds the record count, header length and record length, and 32-byte field descriptors follow until `&HD`. Fields of type N and F become Double, parsed with the invariant culture. D becomes Date via `yyyyMMdd`, L becomes Boolean from T/Y/F/N, and everything else stays text. Records flagged `*` are skipped, and I stop if a record would run past the end of the file. The encoding comes from the language-driver byte at offset 29. Zero or any unrecognised value falls back to OEM 852, as the Czech Windows dBase driver behaved.

There is no managed Access reader to lean on, so I'll call mdbtools. `mdb-tables -1` gives the first table when none is named, and `mdb-export` gets explicit date formats. Its CSV output quotes text and leaves numbers bare. That lets me keep quoted fields as strings and turn a bare empty field into NULL. A bare numeric field is parsed as Double, and doubled quotes inside a quoted field are unescaped. The header row always stays text. I set `LC_ALL` and `MDB_ICONV` so the output is UTF-8 with a decimal point. I read stderr asynchronously while draining stdout so the child process can't block, and a non-zero exit code becomes an `IOException` carrying the error text.

Several things have to change alongside this. The project needs an ExcelDataReader reference. Code pages 852, 437 and others probably need `CodePagesEncodingProvider` registered on .NET Core, and ExcelDataReader needs that too for xls; this still needs a look. mdbtools has to be installed wherever Access imports run.

The tests should stop writing CSV for every form and instead write the form's own file type. That means an xlsx written with EPPlus, and a DBF with text fields in 852 that includes a deleted record to prove it is dropped. The Access path should use a `MinMax.mdb` fixture whose value 2.5 pins down decimal parsing through mdbtools, so the expected minimum becomes 2.5.